The purchase invoice form calls the supplier-loading routine and the shared purchase-order delete with argument names that no longer match those routines, so the form does not build. The same mismatch appears in the sales forms, around customer loading, the stored-procedure call and settings access. The calls should use the names the routines actually take, keeping their current behaviour: credit mode hides the cash supplier, cash mode selects it only when asked, and the delete before re-insert stays inside the caller's transaction.

The purchase form calls LoadSuppliers in three places with named arguments isCredit and selectCash. The credit toggle handler passes true/false to hide the cash supplier and, on switching back to cash, selects it only for a new invoice with no previous choice. The reset passes false/true. These names describe the caller's state, not what the parameters do. The routine's parameters are filterOutCash and forceSelectCash, which the customer-loading calls in the sales forms are also being moved to. Because C# binds named arguments by name, the old names fail to compile. DeletePurchaseFromDb calls clsFillData.DeletePurchaseOrder with skipReload: true. That last parameter is probably named editMode now, since another call site passes a bare true in the same position.

I am renaming the arguments and not switching to positional calls. The boolean pairs are easy to swap by mistake, and the named form keeps each call readable. The values stay exactly as they are, so credit mode still filters out cash and the reset still forces the cash supplier. The delete's comment currently explains skipReload avoiding a mid-transaction reload. I am rewriting it to say that editMode: true sends @IsEditMode = 1, as for an edit. I should confirm in the helper that this flag is what suppresses the reload, or at least that the delete still runs on the passed connection and transaction.

In the other forms I also need to fix LoadCustomers, isStoredProcedure, the clsFillData namespace, explicit arguments for GetSaleOrderPayment and ProdHasQtyPlus, and Properties.Settings.Default. A test should check three things. Toggling credit on removes the cash supplier and clears it if it was selected. Toggling back on a new invoice selects cash. An edit-save deletes and re-inserts within one transaction, with both steps rolling back together.